Two device setup forms need regression tests. On the door panel's basic page, typing the hotel name after the building, floor and room should not wipe those three, and all four should come back after saving and reading. On the security module's bypass page, reading the zones with a zone other than the first chosen should fetch that zone's targets once and list them. It should not re-read the first zone over and over, opening progress dialogs inside each other. Tests should pin both behaviours so they cannot quietly return, and a return of the read loop should fail the test rather than hang it.

The test class already drives forms through its helpers. Form<T> opens a form for a device address, Field<T> reaches private controls, Call invokes private handlers, and bus.HoldOn scripts replies from the fake bus. I add two tests with that same pattern. No other product code changes with them, so I write them against the behaviour I expect and still need to check that the current forms meet it.

For FrmMHBRF at 40/3084, I fill txtBuilding, txtStorey and txtRoom first and txtName last, since that order is what used to clobber the other three. Then I call btnSaveBasic_Click. Before tmRead_Click, I replace MyMHBRF.arayHotel with a fresh 13-byte zero array. That way the values shown after Read must come from reading, not from the buffer the save left behind. Where the read data actually comes from, probably the fake bus echoing what was written, still needs a look. The check is one array comparison of the four texts, "Lotus", "1A", "05", "0512". That makes any single lost field show clearly.

The security test is harder, because the old bug is an endless read loop, and a plain test would hang. I script two replies for 0x012E, one for zone 1 and one for zone 2. I also script one for 0x1300 that carries zone 2's first target, with bytes 1 and 12 in it. I remove any cached entry for DIndex 43 from CsConst.mySecurities so the form reads fresh. Then I set intAlarmPassType to 1 by reflection, so the second zone is the chosen one.

To keep a regression from hanging, I run a WinForms Timer during btnAlarmByPassTypeRead_Click. If three or more FrmDownloadShow windows are open at once, I record looped. I set CsConst.MyEditMode to 0 so the next read asks first, and I press Cancel on the message box if one is up. That breaks the loop and lets Assert.False(looped) report it. A try/finally disposes the timer and puts MyEditMode back to 1, so other tests are not affected.

The assertions are as follows. The zone grid's second row shows "2". The targets view myTagetsView5 lists 8 rows. Its first row carries "1" and "12" in columns 1 and 2, which ties the list to zone 2's reply and not zone 1's. The threshold of three dialogs is a judgement call. One dialog is normal, and a nested chain is the symptom. The 300 ms interval only needs to be short against the scripted exchange.